The shared geometry helper that takes a plan-only dot product has a name, DotProduct2, that does not say what it does. Readers cannot tell from a call site whether Z is ignored, and that matters here. Wall pairing keys, dimension line shifts, opening placement along a wall and face offsets all depend on measuring in plan. I want the helper's name to make the plan-only behaviour plain at every use, across all the dimensioning and wall code. Results must stay exactly the same.

In this file the pairing logic projects the segment start and end points onto the first segment's direction to find overlap. It then projects the midpoints onto a normalized key normal to build a key that does not depend on segment order. The line placement code subtracts the midpoint's projection on the axis from the chosen position to get a shift. All of these go through GeometryUtils.DotProduct2. The comments elsewhere, such as "Distances along a line are taken in plan, so the insert's own Z does not matter", suggest the helper probably uses only X and Y. Nothing in the name says so. "2" could mean a second overload, a squared value or two dimensions, and a reader might swap in XYZ.DotProduct without seeing that Z would then leak into keys and offsets.

I will rename the helper to DotProductXY and update every caller in the same change. That covers this file, the grouping and crossing code, the anchor and bounding-box projections, the opening reader and the face-offset helpers. I considered keeping DotProduct2 as an obsolete alias. There is no outside consumer I know of, though, and two names for one operation would bring the ambiguity back. A straight rename also keeps the arguments and results the same, so the pairing keys, rounding to thousandths and the 5 cm and 30 cm margins do not change.

The risk is a missed call site. Projects that are not compiled together would still reference the old name, so I need to search the whole solution. The helper's body should stay untouched. A test should pin down that the helper ignores Z: two points that differ only in Z must give the same projection. It should also check that existing pairing keys and dimension positions come out unchanged.